The model-statistics code that counts instances, steps, logged resources and the other limits is hard to follow. The model it reads from only exposes short, opaque member names: event subscriptions go through A and B, and collections are read as dmW, dmw and dmx. A reader cannot tell which model change a handler is wired to, or what is being counted. These call sites should use the model's descriptive member names. Every subscription, every count and the partner-project limit check must behave exactly as they do today.

This class subscribes to the model so it can recalculate whenever the model changes. It pairs OnModelChanged and OnModelItemRemoved handlers for several argument types, and all of them go through overloads named A and B. It counts steps by walking dmw. It counts object instances by adding the size of dmW and then walking dmx for nodes without a parent object. It counts logged resources by filtering both dmW and dmx on ResourceLogic. The partner-project limit check reaches each session's definition through dY() before calling the Count methods. None of these names says what it refers to, so any check of what is counted, or which event refreshes the numbers, depends on memory.

The model now has descriptive names for these members, and the binding and property-name code elsewhere is moving to them at the same time. The collection names are one-to-one: dmW becomes ModelObjects, dmw becomes Processes, dmx becomes Nodes3, and dY() becomes GetConfiguration(). The event overloads are harder. A and B are overloaded by argument type, and they do not all map to the same new name. For the ElementRemovedEventArgs, ProcessAddedEventArgs, ElementInfoBase, ElementAddedEventArgs and ProcessSwapEventArgs handlers, A becomes AddArrived and B becomes AddDeparted. For IExportContext2 and BoundTable, A becomes AddAllocationChanged. The BoundTable removal handler goes to AddEntryCompleted, not to a "departed" name. I have to pick the target for each argument type on its own, not by replacing every A with one name.

Some overloads have no descriptive name yet: the TableTarget, StateVariableDefinition and fxb subscriptions. I leave those on A and B. Renaming them to a guess would risk attaching a handler to the wrong event, and because the compiler resolves by delegate type, a wrong guess could still build. For the ones I do change, I keep the delegate type and the handler method exactly as they are. Only the member being called changes, so the same handler stays attached to the same event.

The counting logic has to stay exactly the same. In CountStepsIn, a process with a null Parent still fails the `== false` tests and is not counted, and each counted process still adds its steps minus two. In CountObjectInstancesIn, every entry in ModelObjects is counted, but a node is counted only when it has no parent object. The comment there still mentions dmW by its old name, and it is worth updating so it matches the code. In CountLoggedResourcesIn, the same bv() and ResourceLogic filter applies to both sequences. In the limit check, the comparisons against MaxObjectDefinitions, MaxObjectInstances, MaxSteps, MaxDashboards, MaxLoggedResources, MaxTableStates and MaxOutputTables stay as they are, and only the accessor becomes GetConfiguration().

Other callers need the same treatment. The binding list, which subscribes in its constructor and unsubscribes in Dispose, has to move its Add and Remove calls together so the two stay matched. The property-name providers that read dmW, dmx and dmw also move to the new names. I should still search for any remaining callers of these members that the build would not flag, especially overloads where an old name still compiles against a different event.

Since only names change, tests should check that behaviour is the same. Editing the model in each way this class subscribes to should still fire the matching recalculation or removal handler. The instance, step and logged-resource counts for a fixed model should equal today's values, including a parentless node and a process with a null Parent. A partner project with one session over any single limit should still report ErrorLoadPartnerProjectThatBlowLimits. Disposing the binding list should leave no handler attached.